The code behind the WPF download-update dialog is hard to read and review. Many locals have meaningless names such as str, str2, str3, path, path2, num, num1, num2, strArray, nullable and ex1. There are also casts, explicit delegate constructions and other noise that the compiler does not need. I want this dialog's code to read clearly, with names that say what each value holds, so that future changes to the download, checksum, signature and installer-launch flow are easier to follow. Nothing the user sees should change: progress, messages, file naming and installer arguments must behave exactly as today.

The dialog starts an async download on _webClient. It reports progress and speed in OnDownloadProgressChanged. When the download finishes, WebClientOnDownloadFileCompleted checks the checksum and picks a final file name, either from Content-Disposition or from the response URI. It moves the temp file into place and verifies the embedded signature and the publisher. Then it builds a ProcessStartInfo: runpackage.exe for an .exe, msiexec for an .msi, and a shell open for anything else. The logic is sound, but it hides behind names like str (the final file path), str2 (the installer arguments), str3 (the launcher command line) and path (the runpackage.exe location). In the launcher branch, path and str mean unrelated things, which makes the most important part of the method the hardest to read.

My plan is renames plus the removal of redundant syntax, with no change in behavior. str becomes filePath, path2 becomes fileName, str2 becomes installerArgs, str3 becomes arguments and path becomes runPackagePath. num becomes seconds. In BytesToString, strArray becomes suffixes, num1 becomes absoluteByteCount and num2 becomes number. nullable becomes abortConfirmed, ex1 becomes ex, and asyncCompletedEventArgs becomes e, matching the progress handler. I prefer renames to restructuring the method into helpers. A pure rename keeps the review trivial and cannot shift the order of the checksum, move, signature and launch steps.

Each syntax simplification needs a quick check that it really is equivalent. new DateTime() and DateTime.MinValue are the same value, so the first-event test on _startedAt is unchanged. Subscribing and unsubscribing with a method group creates the same delegate types as the explicit new EventHandler and new CancelEventHandler forms. Delegate removal compares target and method, so Closing -= still detaches the handler. The (double) cast on ProgressPercentage is an implicit widening. The (MyWebClientX) null casts are noise, assuming _webClient is typed that way, which I should confirm. The (Stream) cast before ComputeHash and the (IFormatProvider) cast before ToString do not affect overload choice, because no other overload accepts those argument types.

A few spots need care. Renaming asyncCompletedEventArgs to e only works if no lambda or local in that method already uses e; the lambdas there take no parameters. The catch blocks already use ex for WebException and Exception. Those are sibling scopes, so renaming ex1 to ex does not clash. Dropping the explicit size 7 from the suffix array means the compiler no longer checks the element count against it. The initializer itself stays the same, and the comment still ties the top index to EB at 6.

Nothing outside this file should need to change. Every renamed symbol is a local, parameter or private method parameter, and no member signatures change. The localisation keys, log messages, the "/log", "/productname:", "/lang:" and "/downloadurl:" fragments, and the msiexec "/i" and "/L*V" arguments must stay textually the same. I will reread those string concatenations after renaming, because a mistyped variable there would quietly change the installer command line.

For tests, BytesToString is the easiest thing to pin. Zero should give "0B" with no space, 1536 should give "1.5 KB", and the decimal point should stay a dot under a non-invariant culture. Beyond that, it is worth covering the final file name from Content-Disposition versus the URI fallback, the quoted installer path at the start of the runpackage arguments, and the msiexec argument string with and without installer args and logging. These would probably need to go through the dialog, or through a small seam, since the methods are private.